The routing subcodes for SMC requests are defined in more than one place. Registration code takes them from a nested namespace under the request identifier. Request translation classes use a separate enumeration whose names carry a "Sample" prefix. Some unregistration paths write the numbers out directly. Nothing ties these together, so a handler could be registered under one integer while requests are built or checked under another. That would show up as silent misrouting or a subcode-mismatch exception. I want every SMC routing key, whether in registration, unregistration or translation, to come from one subcode definition, with the wire values unchanged.

Each SMC registration method here builds its key in the same way. It creates a RoutingKey with opcode 3, the subcode cast to int, and the caller's contextKey. The subcode comes from RequestIdentifier.SmcNamespace: TaskCommandExecute, ObjectFileList, TaskStep, the breakpoint operations, the async commands and the rest. The comments describe the contract around that key. The key is unique per subcode and node. A second registration for the same node throws. contextKey is not range checked. The old handler is captured under the lock so the catch can roll back. None of that behaviour should move. Only the source of the subcode number changes.

The need comes from having several definitions of the same numbers. The translation classes compare message.RoutingKey.Subcode against values such as Subcode.SampleIoSet, Subcode.SampleSignalLogReset and Subcode.SampleDriveArrayWrite. They also construct outgoing messages with those values. The unregistration counterpart builds keys from literals: 92 for task command execute, then 93, 94, 96, 97 and 98, each with a (byte?)3 cast on the opcode. If any one of these sources drifts, registration and dispatch stop agreeing, and nothing at compile time notices. One enumeration, SmcSubcode, used everywhere removes that class of mismatch.

I am replacing each RequestIdentifier.SmcNamespace member with the same-named SmcSubcode member, rather than turning the unregistration literals into the pattern for this file. Named members keep the comments meaningful, because they speak of "the ObjectFileDeleteBreakpoint subcode" and similar. Named members also make a wrong pairing visible in review. I leave the opcode as the literal 3, as it is today, since changing it is a separate concern. In the translation files the rename also drops the Sample prefix, so IoSet replaces SampleIoSet, and so on. In the unregistration file I only remove the (byte?) cast, so both files construct keys the same way. Where code needs a subcode as a compile-time int, a small set of internal int constants can derive from SmcSubcode instead of repeating numbers.

The risky part is the numeric values. A RoutingKey is compared by its integers, so SmcSubcode.TaskCommandExecute must equal what SmcNamespace.TaskCommandExecute was. The same goes for every other member, or existing registrations will not meet requests. The unregistration comments give me anchors: 92, 93, 94, 96, 97 and 98, with 95 skipped. I need to check the corresponding SmcSubcode members against those. Two pairs must stay distinct: ObjectFileDeleteAllBreakpoints and TaskDeleteAllBreakpoints, and the add and delete breakpoint keys. The comments rely on that separation.

This file no longer references anything from the Exceptions namespace directly, so that using directive goes, and the unregistration file loses it too. I still need to confirm that both compile cleanly without it. The duplicate-registration throw probably goes through a resolver that lives elsewhere. The other users of RequestIdentifier.SmcNamespace and the Sample-prefixed names across the project still need a look. Once nothing references the old definitions, they can be retired.

A test should pin down three things. For each method here, the key a registration produces must equal the key the matching request translation puts on an outgoing message for the same contextKey. Registering twice for one node must still throw, while the same subcode under another node must not. Unregistering with a given contextKey must remove exactly the key that registration stored, and leave neighbouring subcodes and nodes in place. A value-level assertion that selected SmcSubcode members equal the documented numbers, such as TaskStep as 93, would catch renumbering directly.